Cell styles set on the grid have no visible effect. A column can be given a style with borders, a background, alignment, wrapping, font weight and style, padding, visibility and an editable flag, but every cell still draws with the grid's default look. Cells meant to be read-only can also still be typed into. Styled cells should draw their borders, including the doubled bottom lines, along with their background and text layout. This should hold both when a cell is only shown and when it is being edited. Cells without a style should look exactly as they do now.

Right now this class can resolve a style per column through GetCellStyle, but nothing turns that style into anything on screen. The border flags, background, alignment and the rest stay as data. I want a virtual UpdateBeforeRendering that takes the element about to be shown (by ref), its DataGridCell, the grid, the column and whether the cell is in edit mode. It applies the style imperatively. I could build a WPF Style with setters or bind each property instead. But the style is resolved per column at render time, and the displayed element changes between a TextBlock and a TextBox. Setting properties directly on the concrete element is simpler and easy to override. I still need to check that the grid actually calls this hook for both display and editing elements.

The split is deliberate. Borders, background and visibility go on the containing cell, and the border brush is always black. Alignment, wrapping, font weight, font style and padding go on the inner TextBlock or TextBox. Padding is applied as the element's Margin. Only the TextBox gets IsReadOnly, set to the inverse of IsEditable. If there is no style, I return early so the cell keeps the grid's look. A null cell skips the cell-level settings. A null Background or missing Padding leaves the current value alone. An element that is neither a TextBlock nor a TextBox only gets the cell-level styling.

For borders, each edge is one flag bit, and the bit just above it marks a doubled edge. LeftRightTopBottom is 0x55 and BottomDouble exists, so GetBorderThickness gives width 1 per set edge and 2 when the next bit is also set. The Dashed bit (0x100) is probably above every edge's doubling bit, so AboveDashed should draw as a plain top line, which matches what the enum's Dashed documentation says. Callers of the style-list constructor use names like All, RightBottom, LabelTop and BottomBold, so the enum needs those aliases. The style also needs a constructor that takes a read-only flag.

Tests should pin down GetBorderThickness: NoBorder gives zero everywhere, LeftRightTopBottom gives 1 on each side, BottomDouble gives a bottom of 2, and AboveDashed gives only a top of 1. They should also check that a non-editable style makes the TextBox read-only, and that a null style changes nothing.